The PVT calculations window has Open, Save and New buttons, but they do nothing, so a user can't keep a set of entries, reload it later, or clear the form for a fresh calculation. Saving, reopening and starting over should work, and the window title should show the file in use.

The frmPVT form has many entry text boxes spread across panels and tabs, and no way to persist them. I plan to collect the entry boxes by walking the control tree recursively, taking every TextBoxX except the result boxes, whose names start with txtAvg or txtStd. That way I don't have to maintain a hand-written list that could drift from the designer. Save writes AppUnits followed by name=value lines. Open splits each line at the first "=", so values that contain "=" survive. It skips unknown names and lines with no "=". It sets cboAppUnits from the units value, then reruns Sum_Mole so the mole remainder comes back. New empties the boxes, reruns Sum_Mole, and clears FileName and the title.

The test goes through the private SavePVT and OpenPVT instead of the button handlers, because those handlers show dialogs. That needs a new CallPrivate reflection helper in the Ui test module. The test should confirm four things. First, New empties an entry. Second, after Open the entries are back. Third, lblRemainder is recomputed as "10.00", which shows Sum_Mole ran, and fourth, the document path reported by FilePathAndOrName is the saved file. The test also deletes the temp file when it finishes.